On the digital-input return page, inputs 1 and 2 enforce the rule tying the third command box to the first two: picking an action in the third box updates what the first and second boxes allow. Inputs 3 and 4 do not, so a user can set a third-list action on their return and still freely choose from the first list. That produces inconsistent configurations. Inputs 3 and 4 should follow the same rule as 1 and 2, and that rule should survive a send and read-back.

Today the SelectedIndexChanged handlers for comboBoxDigIn1Comando3R and comboBoxDigIn2Comando3R call conf.checkTimedCommand and then actionTakeOver across that input's three return command boxes. The handlers for DigIn3 and DigIn4's Comando3R only call checkTimedCommand, so the takeover never runs for them. A comment on input 1 even states that only inputs 1 and 2 trigger it. That reads like an accident, not a rule. I'll add the same actionTakeOver call to the DigIn3 and DigIn4 third-command handlers, passing that input's Comando1R/2R/3R boxes, and drop the stale comment. That is better than writing a separate check for these inputs, because actionTakeOver already holds the logic and all four inputs then behave alike.

What actionTakeOver does to the first box, whether it disables it or resets its choice, still needs a look, so the test shouldn't assume it. In the send/read-back round trip I'll enable the return on input 3 and set Comando3R to index 1. Then I set Comando1R to index 1 only if it is still Enabled. After reading the configuration back, I expect Comando1R at 0 and Comando3R at 1. That pins down two things: the third-list choice wins, and the first-list choice doesn't persist alongside it. It also checks that the takeover state round-trips through the device. Input 4 is probably covered by the same pattern. The test for input 3 alone is the minimum.